In the ads test screen (AdsTestControl), the field holding the message from the last button action is named status2. The name says nothing about what it holds, so readers have to trace the load and show handlers to learn it. Give it a name that describes its role: the status of the most recent load or show action. Behaviour must stay exactly the same.

The field status2 holds the text from the last user action. The load handler sets it to the StartLoad result. OnActionBtn clears it, passes a callback to provider.Show that appends " / result=...", and then prepends "Show=..." to whatever the callback has already written. The status display appends it on a new line after the provider state, but only when it is not empty. The "2" only tells it apart from the main status string built in the same method. I'll call it actionStatus, since it reflects results from the load and show buttons.

This is a pure rename. Every read and write moves over: the declaration, the IsNullOrEmpty check and concatenation, the load handler, the clear, the lambda, and the prepend. The comment about clearing before Show names the field, so it needs the new name as well. The order of operations must not change, because a callback that runs synchronously depends on the field being cleared before Show and prefixed after it. The field is private, so nothing outside the class should break. A compile plus a manual check that load and show still print the same text is enough.